On the evolution screen, buying missing materials, whether one at a time through the buy panel or with Buy All, leaves the back-key stack one entry short. The screen then loses its own back-key handling. Also, if the inventory is full, a stray entry is left behind, and after a failed evolution request the back key stays blocked. Buying should leave the screen's back-key depth exactly as it was.

Today `ShowBuyMaterialWindow` pushes its back-key entry before `CheckIfInventoryFull`. When that check returns early, no panel opens but the entry stays on the stack. `OnButtonCancelBuyMissingMaterialClick` pops unconditionally. After a single purchase the click has probably already popped the panel's entry, and Buy All never opens a panel at all. If the cancel handler runs on those paths, it pops the evolution screen's own entry instead. Separately, the failure branch of the evolve coroutine shows the buttons again but leaves `_blockBackKey` true.

I'll move the push to just before `buyMaterialPanel.SetActive(true)`, so an entry exists only while the panel is open. In the cancel handler I'll pop only when `Top()._onBack` is this handler. I prefer that to tracking a separate flag, because the stack itself says whose entry is on top. I'll also clear `_blockBackKey` on `result_error`.

The test should record `BackKeyManager.Instance.Depth` once the evolution screen is open. It should then assert that the depth is unchanged after a single buy through the panel, and again after Buy All with the confirm box. It should also check the material counts, so we know the purchases really happened.